The signal-conversion code repeats bare literals for bits per byte where a shared constant for that already exists. That makes the byte-boundary logic harder to read and to keep consistent. I want it cleaned up with no change in behaviour, and an unneeded cast on the multiplexer switch value removed.

Two helpers walk a signal bit by bit. One moves the Motorola MSB: when `msb % 8 == 0` it adds 16. The other moves `startBit`: when `startBit % 8 == 0` it subtracts 16. That 8 is bits per byte, and `Constants.BitsInByte` already exists for it. `MaximumStdMessageLength` and `MaximumFdMessageLength` are built from it. I'll use the constant in both modulo checks. Behaviour stays the same as long as `BitsInByte` is 8, which the constants' definitions suggest. I'm leaving the ±16 jumps alone, because they encode the two-byte hop between rows, not a single byte.

The CAN FD signal builder sets `MultiplexerSwitchValue` from `(uint)(messageSignal.Multiplexor ?? 0)`. The related edits probably bring the two types into line, so the cast can go. I still need to check that `Multiplexor` and `MultiplexerSwitchValue` really share a type. Otherwise this won't compile, or it will silently change signedness.

A test should pin start and end bit positions for Motorola and Intel signals that cross byte boundaries. It should also cover the switch value of multiplexed and non-multiplexed signals, which should be 0 when `Multiplexor` is null.